The level-up screen's tutorial in the first-levels flow has three steps: the block, the claim of the first upgrade card, and a tip on that card's progress. The level-up screen also waits for a second tip, one on the next card, and the test host's tutorial setup does not provide it. The first-launch test therefore never covers that tip. The host should offer a fourth level-up tip that can be dismissed with its OK, like the existing one. The test should require the player to take it after the progress tip, so the whole level-up tutorial is checked end to end.

Today the host builds the levelUp description with three steps, LevelUp_1 through LevelUp_3. Only the third step's prefab gets a MessageListenDisable listening for "LevelUp_3.Ok", plus a MessengerBroadcaster on its button that sends that message. The host's comment says the level-up screen waits until that tip is hidden, and it points to line 456 of LevelUpDialog.cs. The updated comment also cites line 464, so the dialog probably waits on a second tip there, one on the next card. With no fourth step the host either cannot show that tip or cannot hide it, and the test never checks it.

The fix is to add LevelUp_4 as a Button-interaction step, like LevelUp_3. Both tips need the same hide-on-OK wiring. I loop over every step from the third onward, rather than copying the block with a different string. The message name comes from the prefab's name plus ".Ok", so "LevelUp_3.Ok" is still sent for the third tip and "LevelUp_4.Ok" is added for the fourth. This relies on each step's prefab being named after its step, which the existing string suggests but I should confirm in Step. The loop also means a later tip needs no extra wiring.

In the test I find the log line "host: the player takes the tutorial step LevelUp_4" and extend the ordering check. It now requires screen < block < claim < progress < next, with upgrade_1 still received. Because IndexOf returns -1 for a missing line, progress < next also fails if the fourth step never runs, since progress itself must be non-negative. The doc comment changes to describe the tips on the card's progress and on the next card's. The challenge and map ordering checks stay as they are.